The event list adapters call the shared progress dialog through explicit casts every time they use it. Setting the message goes through a cast to AlertDialog, showing it goes through a cast to Dialog, and dismissing or hiding it goes back through AlertDialog. This happens in the save, subscribe, add-session and cancel-meeting flows. The casts hide what type the dialog really is and invite mistakes, such as a wrong cast in a new code path. I want every use to call the dialog directly, with no change in what the user sees: the same messages, show, hide and dismiss timing.

In this file the progress dialog is reached through a member named ProgressDialog. Every flow that talks to the server follows the same pattern. It posts to the UI thread to set a message ("Saving on cloud..." or "Canceling meeting...") and show the dialog. It then does the work in Task.Run and posts back to dismiss or hide the dialog. Each of those calls is wrapped in a cast, and the casts are not even consistent. SetMessage, Dismiss and Hide go through AlertDialog, while Show goes through Dialog. The same pattern appears in the session-removal path, the add-to-agenda path, the three cancel-meeting paths, and the add-session handlers further down that use _context instead of context.

Nothing else in the project needs to change for the direct calls to compile. That tells me the declared type of ProgressDialog probably already exposes SetMessage, Show, Hide and Dismiss, so the casts are noise rather than conversions the compiler needs. Before I rely on that, I still need to check the declaration. If it were typed as object or some unrelated wrapper, dropping the casts would fail to build instead of quietly changing behaviour, so the compiler will catch that case. The casts also mislead the reader. Casting the same object to two different types on adjacent lines suggests there is something subtle about its type when there probably isn't.

I could pull the repeated show and dismiss snippets into a small helper. The file clearly suggests it, because the same three-line block repeats in nine places. I'm not doing that here. Each call site sits inside a different RunOnUiThread lambda, some of them async and some doing extra work such as NotifyDataSetChanged or ReloadFinalCalendar. Folding them together would mix a mechanical cleanup with a structural one. Removing the casts in place keeps the change purely textual and easy to verify.

I have to keep the semantics exactly as they are. Some paths call Hide and not Dismiss, for example after the cancel-meeting server calls and before the "Meeting canceled" snackbar. Those stay as Hide. In one place Hide is followed by a nested RunOnUiThread that calls Dismiss when the current activity is the main screen, and that ordering stays as well. The early-return paths still dismiss on the UI thread when canContinue is false or when showSnack is set. The final dismiss in the connection-failure branch also stays where it is. I am not touching the thread marshalling, the activity checks against MainScreen.currentActivity, Contact.currentContactClass or IncomingMeetingRequest.CurrentMeetingRequestActivity, or the snackbar calls that run off the UI thread.

Every occurrence in the file has to go, including the ones in the later adapter that uses _context and _parentFragment. Otherwise the file ends up half casted and half not, which is worse than either state. After the edit I'll search the file for any leftover cast of ProgressDialog to AlertDialog or Dialog.

A test should pin down that each flow still shows the dialog with the right message and leaves it closed afterwards. That means the success path, the "events in your personal agenda" path, the server-failure path and the canContinue early return of the cancel flows. Building the project is the main check that the member's type supports every call. A manual pass over save and cancel on the main agenda, contact and incoming-request screens would confirm that no dialog is left stuck on screen.